The brand-selection view model's code is misleading. The method that refreshes the visible brand list as the user types is called GetBrands, but it does not fetch anything; it narrows an existing list. BrandActivated also has a needless temporary. Make the code read honestly, with no change in behaviour.

Today, setting BrandName stores the value, calls GetBrands, and notifies the view. GetBrands clears Brands and repopulates it from _brandsList, keeping entries whose Name starts with BrandName.ToUpper(). The name "Get" suggests loading from a source, which is confusing next to code that really does load brands. Renaming the method to FilterBrands states what it does. It is private, so the only callers to update should be in this class, probably just the BrandName setter, though I will search to be sure. I am also folding the local variable in BrandActivated into a direct OnBrandChosen(args as IBrand) call, which passes the same value, including null when args is not an IBrand.

No logic changes. The case handling is untouched: BrandName is upper-cased but Name is not. An empty BrandName also still matches every brand. A test should show that setting BrandName leaves Brands holding exactly the _brandsList entries whose names start with the upper-cased text. It should also show that BrandActivated with a non-IBrand argument still forwards null.